The Word (.docx) export code is hard to read because of its terse variable names. In each export branch the configured font name is held in `f` and the paragraph being filled is called `ext`, which reads like "extension" and sits right next to a file-extension check. The same block is copied several times, and sibling export code names things differently again. I'd like these names to say what they hold, and to be the same across the export paths. The exported files must come out exactly as they do now.

In this file, every ".docx" branch of the save dialog handling follows the same steps. It reads the `WEFont` app setting into a local `f`, outside the try. Inside the try it calls `DocX.Create(sfd.FileName)` and takes the result of `doc.InsertParagraph()` as `ext`. It then appends the decrypted note, a blank line, `Lang.dateCreated`, a space and the decrypted date, applies `new Xceed.Document.NET.Font(f)` to that appended text, and calls `doc.Save()`. A bare catch follows. The comment in the first copy says the catch is there so that later rows and the connection cleanup still run. This block appears six times, once per export handler.

Nothing here is broken. The problem is readability. `f` says nothing about what it holds. `ext` is the worst of the two, because the branch it lives in is chosen by `Path.GetExtension(...) == ".docx"`, so a reader can easily take `ext` for the file extension rather than the paragraph being written. The Word attachment code elsewhere already uses a more descriptive `font` for the setting value, but calls its paragraph `text`. I want the paragraph to have one name everywhere, and the font variable to say that it holds a name and not a `Font` object.

I'll rename `f` to `fontName` and `ext` to `paragraph` in all six copies here. In the single-document export elsewhere I'll make the same change, and in the attachment code I'll rename `text` to `paragraph`. I'm choosing `paragraph` over `text` on purpose: in the single-document export, `text` is already the local holding the string being appended, so `text` for the paragraph would either clash or confuse. I'm leaving `font` in the attachment code as it is, since it already describes its value well enough and the goal is a small change.

All this repetition suggests pulling the block into one shared helper that takes a path and a reader. I'm not doing that now. Each copy sits inside its own handler with its own reader and its own catch, and moving that logic changes structure and could change which failures get caught where. A pure rename keeps behaviour the same and is easy to review. Merging the copies can come later as its own step.

The risk with a rename in C# is a name collision: a nested local cannot reuse a name already declared in an enclosing scope of the same method. `paragraph` and `fontName` are ordinary words, so I still need to check each handler for an existing local or parameter with those names before building. I also need to keep the call order exactly as it is. The comment in the attachment code says `Font` applies to the text appended just before it, so the chained `Append(...).Font(...)` must stay in that order. Only the receiver's name changes.

No new test should be needed for behaviour, but an export check would pin down that nothing moved. For each export path, a saved .docx should contain the note, a blank line, the created-date label and the date as one appended run, in the font given by `WEFont`. The attachment path should do the same using `WSFont`. A save that fails should still be swallowed, with the remaining rows processed. A clean compile covers the collision concern.